In the Player class, the code that builds the rank settlement entries names its two items itemData1 and itemData2, and the loop that counts won rounds calls its variable b. A reader cannot tell which item is the new rank and which is the old one without checking kRet. The settlement window depends on the order of these two entries, and the victory count depends on that loop, so the names should say what each value means. Behaviour must not change.

In the settlement code, two SettleItemDataBase objects are built the same way. Each gets ItemType set to BaseCommonItemEnum.Score and ItemTemplate set to 0. The first gets Num from kRet.ToRank and the second from kRet.FromRank. They go into data.NormalReward in that order. The comment above says the new rank goes first and the old rank second, because the settlement window reads them by position. With names like itemData1 and itemData2, that contract lives only in the comment. Someone editing this later could swap the Add calls and never notice. I will rename them newRankItem and oldRankItem so the Add lines state the order themselves.

The same problem shows up in the loop over AllWndInstance.Instance.RoundResultWnd.RoundResultArr. Its bool is named b and each true value adds one to winNum. The comment after it says victory needs at least three true rounds in that array. Calling the variable roundWon makes clear that each element marks one won round.

This is a rename and nothing else. I could pull the duplicated item setup into a helper, but that is more change than the problem calls for, so I am leaving the construction as it is. All three variables are local, so no other code has to change. The Add order stays new then old, and winNum is counted the same way. If a test exists or is added, it should check that NormalReward holds ToRank followed by FromRank, both with the Score type, and that winNum equals the number of true entries in RoundResultArr.